The report image layout class names things in ways that nobody new to the code can follow. The empty-slot images are called "nop" and are loaded by a method named "LoadNoppisar". The per-slot position table is called "ifdOffset", which gives no hint that it holds column and vertical offsets for each image slot. Comments already say "placeholder" and "slot", so the code and its documentation disagree. Please rename these so the code reads as what it is. The renaming must not change behaviour, layout or drawing in any way.

Today the class keeps two static bitmaps, irNop and photoNop, which are drawn in any IR or photo slot that has no real image yet. It also keeps an instance rectangle, nopArea, which gives the size those bitmaps are stretched to. A private method, LoadNoppisar, reads the two bitmaps from embedded resources once, and only if they are still null. The array ifdOffset holds one Point per slot, IR slots first and then photos. X picks the column (0 or 1) and Y is the pixel offset from the top of the page. The doc comments already describe these as placeholders and slots. Only the identifiers are opaque: "nop", "Noppisar" and "ifd" are unclear abbreviations or words that the comments never explain.

The fix is to rename them to match the vocabulary the comments already use. irNop and photoNop become irPlaceholder and photoPlaceholder. nopArea becomes placeholderArea. LoadNoppisar becomes LoadPlaceholders, and ifdOffset becomes slotOffset. I am choosing a straight rename and not, for example, wrapping the placeholder pair in a small type or turning the switch in SetUpImageAreaAndPositions into a table. Those changes would alter structure, and the point here is readability with zero behavioural risk. The switch with its literal offsets for 1 through 8 slots stays exactly as it is, values included. The comments that mention the old names also need updating. That covers the constructor comment saying the placeholder size depends on the load call, the "Init nop images" comment, and the comment inside the load method about the IR nop image. If I leave them, they would point at names that no longer exist.

All uses of these fields sit inside this class. The constructor computes placeholderArea from irPlaceholder's width and height right after loading. The drawing loop tests irPlaceholder and photoPlaceholder for null before falling back to them. It centres each slot using placeholderArea, and it adds xMiddle when slotOffset[next].X is 1. I need to update every one of those references consistently. The compiler will catch any that I miss, because all the renamed members are private.

One edge case the rename must not disturb is when a resource stream is missing. In that case the placeholder stays null and its slot is simply not drawn, so the rectangle for that slot keeps whatever it had. The comments note that an undrawn slot keeps Rectangle.Empty and never matches in GetObjectType hit-testing. The order also still matters: the load call has to run before the placeholderArea computation, or that computation would dereference a null bitmap. I keep that order.

No other file changes alongside this one. The members here are private, so nothing outside should reference them by name. I still need to search the project for the old spellings in comments, resource descriptions or reflection-based access, and I should probably do that as part of the same cleanup. The resource names "VALVOBEX.QuickReport.Images.IR.bmp" and "VALVOBEX.QuickReport.Images.Photo.bmp" stay unchanged. Renaming them would break loading.

Since behaviour should be identical, a test should pin down the output, not the names. It should render a report with a few filled slots and some empty ones. It should then check that the empty slots are drawn with the placeholder at the expected centred position for each slot count, including the two-column layouts where X is 1. It should also check that the stored rectangles still hit-test correctly for drops. A rendering comparison before and after the rename would confirm that nothing moved.